The serial-number scanning screen keeps the number of serials a pallet still needs in a field named as though it counted serials already scanned. Anyone reading the add-serial check or the back-button prompt gets the wrong idea of what is compared. Rename it to match its meaning and drop the needless conversion, with no change in behaviour. The VAS charge screen's vague local names need the same cleanup.

The constructor sets scannedSerialCount to the pallet's Qty minus the serialCount passed in. The comment beside it already describes this as the remaining serials to accept, e.g. Qty 10 with serialCount 3 allowing 7 more. The field is then used twice: adding a serial calls the web service only while serialNoList.Count is below it (inside the existing 25-item guard), and the back handler intercepts and asks the user while the list count is still below it. So the value is a remaining allowance, not a scanned tally. The name contradicts both the comment and the comparisons, which makes these checks easy to misread. I'll rename it to remainingSerialCount everywhere it appears. I'll also drop the (int) cast on plt.Qty, since it is probably already an integer; I still need to confirm that before removing it, or the build will catch it. The arithmetic and both comparisons otherwise stay exactly as they are.

On the VAS charge screen I'll rename the unclear locals to say what they hold: the loaded and submitted lists become charges, the per-row object becomes charge, and the sender cast in the text handler becomes editor. Its comments need updating to match. Since nothing should change, a test should confirm that Qty 10 with serialCount 3 still allows exactly seven additions, and that back is still intercepted while fewer are in the list.